Several explanatory comments in the business component code name status values that do not exist in the enums the code checks. The data-area update and recreate paths refer to "AnnualUpdateCreated", "BeingUpdated", "Success" and "Ready". The real values are DataAreaStatus.Invalid and DataAreaStatus.Normal, and BusinessStatus.Completed. Similar wording appears in neighbouring components. Anyone reading these comments to understand the locking and unlocking rules, or when Target gets filled, is misled. The comments should use the same terms as the conditions they describe, so the code can be trusted when it is read.

In the update flow, the cleanup block unlocks the origin area only when methodContext.OriginDataArea is non-null and its Status equals DataAreaStatus.Invalid. The comment above that check calls the state "BeingUpdated", a name with no matching condition. A little further on, the code sets result.Target from CompleteCreation only when result.Status == BusinessStatus.Completed, but the comment says "Success". In the reprocessing path, the code assigns DataAreaStatus.Normal to methodContext.UpdateDataArea.Status, while the comment says "Ready". The comment about logging in the new area also names "AnnualUpdateCreated", which I can't match to any enum member the nearby code uses. The log entry is a creation record, so calling it the Create log entry describes it without inventing a member name. The problem is plain drift between the comments and the enums. The behaviour itself is fine.

I'm fixing the comments rather than renaming anything in the code, because the enum values are used across many components. Renaming them to fit prose would be far riskier than rewording a few sentences. Each comment should quote the exact member the adjacent condition compares against: Invalid for the locked origin area, Normal for a usable area, and Completed for the result status. That way a reader can match the words to the code directly. The same vocabulary slip shows up in sibling components. There, "Success" and "Normal" are used for BusinessStatus checks, "TransactionRequiredAlways" is used where the attribute says RequiresNew, and "Online" is used for a DataAreaStatus.Normal filter. Those files get the same treatment so the terms stay consistent across the codebase.

Since only comments change, compiled behaviour is identical and no new test is needed. The check worth doing is a careful reread to confirm that every rewritten comment names the operand actually compared on the line below it.